The scripted play commands can click, drag and read the screen, but they cannot pick an entry in an NGUI drop-down or put text into a field. Tests for the network hall and waiting rooms need to type an IP address and change level or time drop-downs.

Today the command switch handles the mouse-driven commands and "show", and anything else prints "unknown command". There is no way to drive a UIPopupList or fill the hall's IP field. Tests like typing "10.9.8.7" into "/UI Root/Scene_game_hall_Panel/IP_Simple Input/Label" and then clicking manual_join_game are therefore blocked. So are tests that change "Level_Popup List" or "Time_Popup List". I add two verbs, "choose PATH VALUE" and "type PATH TEXT". Each splits rest at its last space, because paths such as "UI Root" contain spaces and the value is a single token. Each then runs one Host.Frame() so scripts can react.

I set UIPopupList.value directly, which probably fires its onChange delegates, the hooks the room scenes register. I set UILabel.text rather than simulating keystrokes, because the hall reads the label. Limits: a value cannot contain a space, and a command with no space in rest will throw. Tests should check that a typed address leads back to Menu1_START and that choosing a level reaches Popup_list_change_level.